Scroll stages have no civilians at all, so the hero never has anyone to protect on those long escort runs, and the rule that bitten civilians turn into zombies never comes up there. Every other scroll stage (6, 12, …) should put civilians in the first zombies' path.

Right now scroll() calls frame with 0 as the civilian count, so every scroll stage has none. Its doc comment says as much. The zombies from the first spawner only go for the hero. From the test's description, they would probably go for a civilian within 4 units whenever the hero is not closer, so civilians are what make that behaviour show up. I want only every other scroll stage to have them. The condition n % 6 == 0 picks stages 6, 12 and so on, and I pass 3 to frame on those stages. I then place three civilians at (18,5), (21,6) and (24,7), in the path between the first spawner and the start. I place them by hand rather than scattering them so that the test behaves the same on every run.

The doc comment needs updating to match. The test should start stage 6 and check for zero zombies and three civilians. The hero then walks up to trigger two zombies and steps back, and the test checks for two zombies and three civilians. After a long wait, the number of civilians should be between 0 and 2. The zombie count should equal 2 + 3 minus the civilians left, and the hero should have no kills.